The avatar appearance editor still uses the old clothing and upload-state names. The rest of the viewer has moved to one shared set: head, upper body, lower body and eyes for clothing, plus a single set of upload states. The editor has to follow so the viewer builds again. It must also agree with the asset manager on what a finished upload looks like. Today the editor waits for a "Complete" state, but the manager reports success under a different name. Once an avatar bake is uploaded, the editor should show its confirmation and close. Labels users see should stay as they are.

The editor works with three clothing slots: head, upper and lower. Each slot is keyed by an Enum_AssetType value. Those values appear in several places: the layer menu items' OptionEnum, the default ClothingTarget set in OnDollyLoaded, the switch that routes a picked inventory item to Baker_Head, Baker_Upper or Baker_Lower, GetTargetAssetID, the two name helpers, and the camera framing in the render loop. All of them use ClothingMakeup, ClothingShirt and ClothingPants. The other viewer code now uses ClothingHead, ClothingUpper, ClothingLower and ClothingEye. The texture baker now builds its BakeCollections with those values, and the asset manager creates Asset_Clothing for them. The old names no longer line up with anything, so the editor has to move over.

The upload check has a real behavioural fault. The editor waits for UploadJob.UploadState == Enum_UploadState.Complete. The asset manager, though, sets Success when the server confirms, Error on failure and Uploading when it sends. Other windows check for yet other names, such as ServerSuccess. Because the editor compares against a state the manager never sets on success, the completion branch probably never ran. That branch shows the large icon note and closes the window. The shared enum now names the states upload_started, upload_success and upload_failed, and the manager assigns exactly those. I am comparing against upload_success, so the editor and the manager agree on one value.

The old names map one-to-one: makeup to head, shirt to upper, pants to lower. I am swapping names only and keeping each slot's wiring. I could instead leave aliases in the enum for the old names, but then two vocabularies would linger, and that drift is what broke the upload check. The strings users see stay as they are: "Makeup", "Shirt", "Pants", "Head", "Upper Body", "Lower Body", plus placeholders such as "New Shirt". The enum names are internal, and renaming labels is a separate decision.

The enums now live in Galaxy.Common.IO, so the file needs that using next to Galaxy.Common.Assets, as the other viewer files have. One risk deserves a look. OptionEnum stores Convert.ToInt32 of the enum, so what matters there is the numeric value, not the name. If ClothingHead and the others carry different integers than the old names did, anything else that reads OptionEnum could silently pick the wrong slot. The same is true of any persisted InvType. Clothing items saved on the server under the old numbers would also land in the default branch of the routing switch. I also still need to check the eye slot and AvatarSkin, which keep their names here, against the new definitions.

Edge cases: the AvatarSkin bake still refuses to proceed while any of the head, upper or lower asset IDs is Guid.Empty. That guard must still match the renamed slots, or a full set would look incomplete. On the failure path, I need to check that upload_failed reaches the same error handling that Error reached before. That handling is in a part of the method I am not touching.

A test should check four things. Picking an item of each clothing type lands in the matching baker and Inv_ field. GetTargetAssetID returns that item's AssetID for each slot. The render loop frames the right camera when ClothingTarget is head, upper or lower. Finally, an upload job set to upload_success by the manager's response handler triggers the completion path in this editor, not just in the landmark and asset windows.